Searching the card database can crash or leave stale filters. When a card has a linked face id, or an ability id, that has no entry in the title or ability-text maps, the linked-face and body-text filters throw instead of skipping that entry. Clearing all filters also fails to reset the art-id filter and the token-only filter, and clearing the type filter leaves exact-type matching switched on. Searches should tolerate missing entries and start fresh after a clear.

In the linked-face filter, I look up each id in card.LinkedFaceGrpIds with the indexer on _titleList, so an id missing from the title map raises KeyNotFoundException. The token ids just below already use TryGetValue and skip misses. The body filter has the same problem: it indexes _abilitiesList[raw.Id] and throws on an unknown ability id. I will switch both to TryGetValue. A miss simply counts as "no match" for that entry, so the loop goes on to the next linked face or ability. I prefer this to catching the exception around the whole card, because a catch would lose matches from the other ids on the same card, and it would be inconsistent with how token ids are handled. I will also update the comments, which currently describe the throwing behaviour.

The reset path sets _grpIdFilter to 0 but leaves _artIdFilter and TokenFilter untouched, so a later search can silently keep the old restrictions. I will reset them to 0 and false. ClearTypeFilter nulls _typeFilter but leaves ExactTypeMatch set. I will reset that too, so the next type filter starts from the default.

Tests should cover three things. A card whose linked face id or ability id is absent from the maps should be skipped without throwing, while its other ids still match. A full clear should reset the art-id and token filters. ClearTypeFilter should turn off exact-type matching.